After the data context is refreshed on an Oracle project, text comparisons and sorting should stay case-insensitive. Separately, grids in a depth Z domain wrongly get DepthType reset to TWT. Only Time-domain grids should get TWT; TVD or TVDSS values elsewhere must be kept.

RefreshContext replaces Context with a fresh KingdomContext built from Project.KingdomContextConnectionString and does nothing else. Oracle compares strings case-sensitively by default, so on an Oracle project lookups and ordering through the refreshed context probably behave differently from the rest of the application, which likely expects case-insensitive matching. I'll run ALTER SESSION SET NLS_COMP=LINGUISTIC and NLS_SORT=BINARY_CI on the new context, only when DatabaseInfo.Provider is ProviderType.Oracle, since other providers reject that syntax. The old context is not disposed: the Kingdom keeps the first one as its PocoContext. I'll leave a comment saying so, so nobody "fixes" it by disposing.

In the grid code, the condition is inverted. It resets DepthType to TWT whenever ZDomainType is not Time, which overwrites the TVD or TVDSS value kept just above for depth grids. TWT only makes sense for a Time domain, so the check becomes equality and the comment is corrected to match. Tests should cover two things. A Time grid should end up with TWT, and a non-Time grid should keep its TVD or TVDSS. On Oracle, a mixed-case lookup after a refresh should still match.